Reading data from the logger is fragile. The receive code assumes that every serial data event carries exactly one 16-byte record. It also makes the port's worker thread wait for the UI thread, so closing the port while data is coming in can hang. On top of that, one record with an impossible date throws and stops the read.

Every record should be decoded however the bytes are split across events. Receiving should never block on the UI. A corrupted record should be reported and skipped. The tests should also cover opening with no port selected.

Today `ReadRecords` clicks the read button and waits until `16 * count` bytes are waiting. It then raises `OnDataReceived` through reflection `count` times, on the test thread, which is the UI thread. That matches the handler's assumption of one record per event. Because the event is raised on the UI thread, `Invoke` runs `Type` inline, so the test never sees the threading the real `SerialPort` imposes. A handler that blocks on the UI thread passes unnoticed, and so does one that only reads 16 bytes per event.

The handler is changing to drain `BytesToRead` into `dataIN`, keeping a running `dataCount`. It hands a clone of each full record to `Type` through `BeginInvoke`. The test should match that. It should raise the event once for all the records, because one event can bring several records. It should raise it from a worker thread via `Task.Run`, as `SerialPort` does.

Waiting on that task with a timeout of 5000 is the check I want. While the UI thread sits in `Wait`, an `Invoke`-based handler cannot complete, so the assertion fails rather than passing by accident. Once the task returns, `Application.DoEvents()` pumps the queued `BeginInvoke` calls so the decoded lines are in `richTextBox1` before the test asserts. I read `Port` into a local first, so the worker thread only touches the `SerialPort` and never the form through the helper.

`Type` now takes the record as its sender and casts it to a byte array, and it catches the `DateTime` exception, shows a message box and returns. The read test can call `Type` directly through reflection with a 16-byte record whose month byte is 0x13. The expected result is a dialog, which `WhenDialogOpens` dismisses with OK, and a text box that still holds exactly the three earlier non-empty lines.

The open/close test gets a first step: clear the `sp_ports` selection and click `open_sp`. It should expect a dialog, leave `open_sp` enabled, and keep `close_sp`, `read_data_btn`, `Clear_data_pic_btn` and `Set_time_btn` disabled. That behaviour probably exists already, but it deserves pinning down before the normal open path.

One side effect needs care. `WhenDialogOpens` polls with a timer until a dialog appears. If a test ends and the form is disposed before any dialog shows, the timer would keep ticking against a dead form. So it should stop once `form.IsDisposed` is true.